When schmarca marks an incoming file as processed, it only writes an FTP command script to `c:\bmt\CpySch.cfg`. That script opens the host from ERPParametros, logs in, and renames the file from the origin folder into the destination's `in/` folder. Nothing actually moves the file unless some external FTP client runs the script afterwards. Processed files therefore stay in the upload folder, and the behaviour can't be checked end to end. The procedure should perform the move on the FTP server itself. It should also keep marking the row processed and recording the method.

Today schmarca does two things. It sets ArchivoProcesado to 1 and ArchivoDato to the method on the matching ERPArchivosProcesados row. It then writes a script: a blank line, "open" plus ParFTPServer, the user, the password, "ascii", a rename line, and "quit". The rename goes from ParFTPRutaOrigen joined with the file name (for example /up/MO_7.xml) to ParFTPRuta plus "in/" plus the name (for example /data/in/MO_7.xml). Running that script is left to an outside FTP client. That ties the procedure to a Windows-only tool and a fixed path, and a test can only compare script text, not what happened on the server.

I want schmarca to connect with ParFTPServer, ParFTPUser and ParFTPPasswd and issue the rename directly, keeping exactly the same source and destination path construction. I considered keeping the script and shelling out to an FTP client, but that keeps the external dependency and still gives no reliable error signal. The "ascii" transfer mode does not matter for a rename. The database update should stay as it is. I need to check how the code behaves when the source is missing or the destination already exists, since an FTP rename onto an existing file may fail depending on the server.

The test should create a fake server tree under the test FTP server root, with a per-host subfolder named after ParFTPServer ("ftpserver"). It should place `<MO/>` at up/MO_7.xml, make sure data/in/MO_7.xml is absent, and run schmarca with country SM, method MOX and name MO_7.xml. It should then assert three things: the row reads ArchivoProcesado 1 with ArchivoDato MOX, data/in/MO_7.xml contains `<MO/>`, and up/MO_7.xml no longer exists. That pins down an actual move rather than a copy, and proves the content survives.